Two problems remain in photo preparation. A PNG or other non-JPEG photo uploaded at standard size, when it is already smaller than the box, should still arrive as a JPEG, as it already does at original size. Sharpening also has to process every inner pixel and leave the one-pixel border unchanged. Today some inner rows come out wrong.

Sharpen walks the inner area, nWidth = b.Width - 2 pixels per row over nHeight = b.Height - 2 rows. At the end of each row it jumps ahead by nOffset, which is set to stride - b.Width * 3. That only suits a loop that covers the full width. Because each row covers two fewer pixels, the pointer falls six bytes further behind on every row. Later rows then start at the wrong place and some inner pixels are never written. The jump should be stride - (b.Width - 2) * 3. While I am here, I also dispose bSrc and SourceImage, including on the early return for images smaller than the box.

The resize code returns the original path when both sides are strictly smaller than the box. I need to check that a PNG on that path still gets converted and does not upload as a PNG. I turn P8 into a theory over radioOriginalSize and radioStandardSize. It asserts a single .jpg in the album with JPEG RawFormat and no leftover temp file. A new test passes PhotoUploader.Sharpen to the CheckSharpen helper. It should pin two things: every inner pixel is written, and the border is kept. Sharpen probably has to be reachable from the tests for this.